Reading several WMI classes through the CoreLib.WMI wrappers throws an InvalidCastException whenever an instance carries a datetime value. This affects the partition wrapper, the desktop monitor, service, collection-table, keyboard, printer and sound-device wrappers. The problem is InstallDate on most of them, and on printers also StartTime, TimeOfLastReset and UntilTime. WMI reports these properties as CIM datetime strings, not as .NET DateTime values, so one populated date breaks the whole snapshot. The wrappers should expose these fields as proper nullable DateTime values, staying null when WMI has no value, and should no longer crash.

Today every wrapper fills its DateTime? properties by unboxing the raw indexer result, for example `(DateTime?)entry["InstallDate"]`. The unboxing works only when the value is null or a boxed DateTime. System.Management hands back CIM_DATETIME properties as strings in the DMTF format, so any instance with a real date makes the cast throw. The comment above the printer initializer already says this: any value that is not a boxed DateTime makes the cast throw. Because the cast runs inside the object initializer within the foreach, a single bad instance aborts the loop for the whole class.

The fix is to check for null first and otherwise run the string through `ManagementDateTimeConverter.ToDateTime`. That is the framework's parser for DMTF datetimes, and it handles the UTC offset, so I don't hand-roll any parsing. I keep the null case returning `(DateTime?)null`, which preserves the current meaning of null as "no value from WMI".

The printer wrapper has four such fields, so I give it a private static helper, `ToNullableDateTime(object)`, rather than repeating the ternary four times. For the other wrappers, each with a single InstallDate, I write the ternary inline. A shared helper across classes would be tidier, but these classes live side by side in the namespace with no obvious common base. One inline expression per class keeps each initializer self-contained, and I don't introduce a cross-class utility for a one-liner. The printer comment also needs rewording, since the throwing behaviour it describes goes away. It should now say that those four properties are converted from WMI datetime strings.

There are some edge cases. The `(string)` cast still throws if WMI ever returns a non-string, non-null value for these properties. For CIM_DATETIME that shouldn't happen, but it is worth keeping in mind. `ManagementDateTimeConverter.ToDateTime` throws on malformed strings, and possibly on interval-format values. Printer StartTime and UntilTime are probably time-of-day values that WMI encodes with a wildcarded date part, and I'm not sure the converter accepts those. That needs checking on a machine with a printer that has these set. If it fails, the printer helper is the single place to make parsing tolerant. The resulting DateTime is in local time as the converter produces it. Consumers that previously never received a value won't depend on a different kind.

I should look over the rest of the file, and any other WMI wrapper classes in the project, for remaining `(DateTime?)` casts on indexer results. Those would have the same bug, and they may not be covered by the spots I'm touching. The array properties, such as `(string[])` and `(ushort[])`, are unaffected because WMI really does return arrays for those.

For tests, instantiating the wrappers against live WMI on a Windows machine should no longer throw for services, keyboards, sound devices, printers and partitions. Where InstallDate is populated, it should come back as a non-null DateTime matching the DMTF string. A unit-level check of the printer helper should cover three inputs: null gives null, a sample DMTF string such as one with a +060 offset gives the expected DateTime, and a malformed string throws rather than silently producing a value. A printer instance with StartTime and UntilTime populated should be exercised specifically, to confirm the time-only encoding parses.